The designer setup for the NEEQ trade view writes its font character set and its control sizes as hex literals, such as 0x86 and 0x444 by 0x241. Nobody can read these as a charset code or as pixel dimensions without converting them. I want them written as plain decimal values so the layout is easy to review and adjust. The behaviour must not change.

The InitializeComponent body builds a NEEQView, docks it to fill, and gives it a Font whose GdiCharSet argument is 0x86. It then sets the view's Size and the container's own Size to the same 0x444 by 0x241. Those values are 134 and 1092 by 577 in decimal. Written in hex, the width and height are hard to compare against a screen size or against sibling controls. The charset code also hides that it is the value 134. The fix is a pure literal rewrite to the same numbers, so runtime behaviour is identical. I leave the StringTable.Get(0x2e) and StringTable.Get(0x42) lookup indices alone, because they are table keys and not layout values.

The sibling control hosting AdviseView has the same pattern and needs the same treatment in the same pass: 134 for its charset, and 1151 by 525 for both sizes. That keeps the two files consistent. No test logic changes. A build plus a quick check that the designer still opens the control with the same dimensions is enough to pin down that nothing shifted.